The hint panel's Retry and ScreenShot button background properties use an AirMirror-branded type name, even though the panel is generic. The button background type should have a neutral name, so the control no longer depends on product-specific naming and other features can reuse the same background options.

In ucVNCHintInfo, RetryBackground and ScreenShotBackground are both typed as AirMirrorHintButtonBg. The values they hold are general button background choices, but the name ties this VNC hint control to one product. The enum is being renamed to HintButtonBackground. Since these two properties refer to it by name, they have to follow or the file won't compile. I'm only changing the type on these two properties. Their names, their defaults and the other properties around them stay the same, so callers that set RetryBackground or ScreenShotBackground still work without changes.

Nothing in this file looks inside the enum values here, so I don't expect member names to matter at these two declarations. Other work in progress is adding AIR device events to IApplication too. Any remaining references to AirMirrorHintButtonBg, such as designer files, property setters or code that switches on the background, need a project-wide search. A build is the main test. A quick check that the Retry and ScreenShot buttons still render the expected backgrounds would also confirm the rename is purely cosmetic.